In the motor sizer, changing the reactive (opposing) force, the stroke, or either of their two unit lists leaves the results stale. Peak and RMS force, the graphs and the recommended motors only refresh when some other input changes. The other inputs recalculate as soon as they change, and these four should behave the same way.

Separately, the TextBox8 and mounting-angle boxes still accept a typed comma. A comma should be refused there, because a value typed with one reaches the calculation in a form it does not expect.

Most inputs on this dialog have a change handler, such as the one for SFactor_ComboBox. Each handler calls calcParameters(). When that returns 0, it runs calcSingle(), re-runs ComboBox1_SelectedIndexChanged, and clears the field colours. Opposing_TextBox, Stroke_TextBox and the two unit lists have no such handler, so editing them does nothing until something else fires. I'll add one handler that covers all four through its Handles clause. Label3 and Label5 raise SelectedIndexChanged, so they are evidently the unit lists despite their unclear names. A single shared handler matches how the cooling options already share one.

The handler follows the existing pattern, with one difference in the failure branch. When parameters don't pass and _textbox() reports trouble, only a TextBox sender should be painted yellow. A combo box sender has no input of its own to flag, so the handler checks TypeOf sender before casting.

For the key filters, TextBox8_KeyPress and MountingAngle_TextBox_KeyPress allow digits plus "." and ",". Each then drops both "." and "," once the text already holds a decimal point, so the comma is allowed only before one. The summary notes that the text reaches CDbl, and a comma there is probably read as a group separator or rejected, depending on culture. I'll take the comma out of the allowed set. Keeping it and translating it would be the other route, but the dot-only rule is what the rest of the form's filters are moving to. Pasted text stays unfiltered, and that is not addressed here.

Tests should type a move, then change the opposing force and the stroke and check that the peak force updates. A typed comma should be rejected in both boxes, while a digit and a first "." are accepted.